The appearance and mouse-handling code in the formatted link label editor is cluttered with casts that do nothing: object casts on comparisons, a typed null cast, and a doubled long cast. The same noise runs through the toolbars, tree and list view code. I want these redundant casts cleared out so the code reads plainly, with no change in behaviour.

Three spots carry pointless casts. The setter compares formattedTextValue to value through object casts. InitAppearance wraps an expression that is already long in a second (long) cast, and compares cursor against (Cursor)null. The finally block compares processingMouseDownOnFormattedTextElem to embeddableElem through object casts. Each cast adds nothing the compiler does not already infer, and it hides the intent. The null check on cursor resolves to the same operator with or without the cast, because the other operand is already a Cursor. The mask test computes the same value either way.

The one real risk is the object casts. The setter's comment says the reference comparison is deliberate, because reassigning the same instance must keep the existing layout and measurement cache. Dropping the casts keeps a reference comparison only if neither the formattedTextValue type nor the element types overload ==. I need to check those types before I drop the casts. A test should pin this down: assigning the same instance twice must not reset layout or the cache, and assigning a different instance must reset it. The other files get the same kind of cleanup: literal zero in place of cast enum zeros, and unneeded as or type casts removed.